If I press Return on the game-over screen while the horseshoe count is still ticking up, the tally keeps running into the next round. The counter stays visible and the get-extra button can still appear mid-game. Leaving the popup should end the tally and hide it.

`StartAddingNumbers` launches `IEStartAddingNumbers` with `StartCoroutine` and keeps no handle to it. Nothing stops it when the popup closes through `IENormalColors`. The tally shares `currenTime` with the popup's own timing, so once the next round begins it probably goes on animating. It then reaches its ending, including the get-extra button, while the player is already striking. The fix is to keep the `Coroutine` returned by `StartCoroutine` and stop it in `IENormalColors`. When it is stopped, `cgAmountHorseshoesGameplay.alpha` also goes to zero, so the half-drawn counter does not stay on screen.

`StopAllCoroutines` is not an option. `IENormalColors` is itself a coroutine on this same component and would stop itself. When no tally has started, the handle is null and I skip the block. A test should set a large `amountHorseshoeGameplay` so the tally is still running. It should press Return partway through, then check that the counter's alpha is zero and that the get-extra button never appears in the seconds after.